Many engine test classes each carry the same block that points UNITY_PERSISTENT_DATA_PATH at a private temporary folder and then restores and deletes it. Every engine test should get a clean, isolated save folder without each class repeating this code or forgetting it.

Right now LocationsATests, PowerTests, CameraTests, SmallScreenTests, PauseHudTests, HintTutorialTests, StoryStateTests and the abstract LocationsCTest each do the same thing. They remember the old variable, set a GUID-named folder under the temp path in the constructor, and in an explicit IDisposable.Dispose call the base Dispose, restore the variable and delete the folder. The copies have drifted: StoryStateTests deletes without checking that the folder exists, and LocationsCTest exists only to carry this setup. Any new test class that writes save files without the block would share real state.

I plan to do the isolation once in EngineTest and strip it from every subclass, so LocationsCTests can derive from EngineTest directly. Because the base constructor runs first, the folder is already set when derived constructors call AdventureManager.DestroyManager, Platform.Initialize or set ViolettPlayerPrefs. Teardown in the base has to restore the variable and delete the folder only after the existing cleanup, and only if the folder exists. A test should check that each test starts with an empty folder and that the variable is restored afterwards.